The returns test seeds an earlier return by building a two-statement SQL string with the order id concatenated into it. I want that setup to pass the order id as a bound parameter and keep the two inserts separate, like the rest of the code is moving to.

Right now the test that checks what each payment method can still refund seeds an earlier return, SR-EARLIER, with 5 refunded via EFT_POS. It does this by calling `DataBase().update` with one string that glues two INSERT statements together. The `order` value is spliced straight into the RETURN_ORDER_HEAD insert between quotes. That depends on the driver running a semicolon-separated batch, and it depends on the id never holding a quote.

I'll switch to the `update` overload that takes a list of statements plus a matching list of parameter dictionaries. The head insert binds `@id` to `order`. The refund insert has no placeholders, so it gets an empty dictionary. The two lists have to line up one-to-one, so that empty entry can't be skipped. I still need to confirm that overload exists, what it expects for parameter names, and that it runs both statements together. The test's assertions stay the same. It should still open the return with the amount, and the card should show only what remains after the earlier 5 refund.